The letterbox plausibility check hard-codes 0.5 as the minimum fraction of the picture that must remain active after cropping bars. That threshold should come from a single named tuning value so it can be adjusted and documented in one place. Behaviour should stay the same unless the value is deliberately changed.

IsPlausibleFraming rejects detected bars when the active area left vertically (1 minus Top minus Bottom) or horizontally (1 minus Left minus Right) falls below 0.5. The literal appears twice, inline and unnamed. Other letterbox tuning values probably already live as named constants on PlayerEngine, so this one sits apart from them and is easy to miss when retuning detection. I'll reference LetterboxMinActiveFraction for both axes. Both checks compare with >=, so exactly half the picture remaining still counts as plausible, and that boundary stays as it is.

I still need to confirm that LetterboxMinActiveFraction exists in this partial class or another part of PlayerEngine, is a double, and is set to 0.5, so nothing changes in practice. A test should pin the boundary: bars leaving exactly 0.5 active pass, and bars leaving slightly less on either axis are rejected.